The driver fault report gives wrong category totals. In both date modes, by chart start and by reading date, the per-driver durations for general events, vehicle unit breach attempts, sensor breach attempts, recording equipment faults and card faults add up every chart the driver has ever had. They should cover only the chosen period, so they often disagree with the fault rows listed above them. The second part of the report can also list drivers outside the current selection and outside the chosen site or group. Totals should match the period, and only selected drivers from the chosen site or group should appear.

The report is built as SQL text in one of two branches. One branch filters by chart start date and the other, when strDateFormat equals the ReadingDate.True resource, by KF_CHART_READ_DATE in KT_CHART_CENTER. In both, the outer query limits the listed fault rows to the period. But each of the five correlated IsNull((select sum(...))) subqueries that produce DurGen, DurVehUnit, DurSensor, DurRecording and DurCard only ties a1, c1, d1 and b1 to the outer driver and to the event category. They have no date condition. The comment in the chart-start branch even says they total every chart of the driver. The duration arithmetic is fine. Same-date events use end minus start, and events that end on a later date use (1440 - start) + end. The problem is only which charts are included.

I plan to build the period condition once per branch as a string and append it to the where clause of all five subqueries. That keeps the ten places the same and means a later change to the date logic has fewer places to go wrong. In chart-start mode the condition compares a1.KF_CHART_ST_DT using the same double convert and the same MM/dd/yyyy bounds that the outer filter applies to a.KF_CHART_ST_DT, so the totals and the rows use the same inclusive between. In reading-date mode I restrict a1.KF_CHART_CODE with an IN over KT_CHART_CENTER e1 filtered on read date. I don't add KT_CHART_CENTER to the subquery's from list. If a chart ever has more than one center row, a join would repeat each fault row and inflate the sum, and IN does not. I also update the comment so it says the sums cover charts starting in the chosen period.

The second statement in each branch ends with a closing subquery that selects b.KF_DRV_CODE for drivers with faults in the period. That is probably used by an outer query over drivers aliased dr. Nothing after that subquery limits dr, so it can pick up drivers that were never selected or that belong to another site or group. I will add a condition that dr.KF_DRV_CODE is in strDrvCodes. When strSiteGroup is "S", I will also require dr.KF_SITE_CODE to equal iSiteCode. Otherwise I will require the driver to be in KT_DRIVER_CONFIG_GROUP with KF_GROUP_ID equal to iSiteCode. I still need to check the start of that statement to confirm dr is the right alias and that nothing else already does this filtering. The order-by clauses that follow stay as they are.

On edge cases, the bounds come from DateTime.Parse(startDate) and DateTime.Parse(endDate) formatted as MM/dd/yyyy, so only whole days count and both ends are inclusive. A driver with no matching faults in the period still gets 0 through IsNull. A chart that starts inside the period but has an event running past midnight is counted once, by chart start. In reading-date mode, a chart read in the period counts even if it started earlier. That matches how the outer rows are chosen in that mode.

I don't expect other files to need changes. The column names and order of the result are unchanged, so whatever reads DurGen and the others should keep working. I'll still check that no caller depended on the old all-time totals.

A test should set up a driver with charts and faults of each category both inside and outside a period. It should check that each Dur column sums only the in-period events, including one that wraps past midnight. It should do this once in chart-start mode, and once in reading-date mode with a chart that started before the period but was read inside it. A chart with two center rows should not be double counted. Finally, a driver outside strDrvCodes, and one outside the chosen site or group, should not appear in the second part of the report, with both the "S" setting and the group setting.